The download runner that wraps DownloadContentWorker no longer fits the worker's current API. Its page-info, page-started, page-complete and send-error handlers do not match the signatures of the worker's events. Stop() does not end a running download. The host and field lookup calls a FieldsControl method that is out of date.

I want the runner to build again and to route each worker event to the handler that can take it. Stop() should actually halt the worker. The field lookup should use the same FieldsControl call as the rest of the code, so a running script reports progress and can be cancelled again.

Right now the constructor wires the worker's events with plain delegate construction, for example new BrowsingPageInfo(oScript_BrowsingPageInfo). That only compiles when each handler's parameters match the delegate exactly, and several handlers here have a different shape. oScript_BrowsingPageInfo takes nothing. oScript_BrowsingPageComplete takes a url and a second string. oScript_SendError takes four arguments. BrowsingPageComplete has a matching handler, but it is the one named oScript_BrowsingPageStarted. I could rewrite the handlers to take the full event signatures. It is less intrusive to adapt at the subscription with small lambdas. BrowsingPageStarted forwards only url plus string.Empty, BrowsingPageInfo ignores its arguments, and SendError passes null, url, false, null. The cross-named handlers are confusing, and their names are probably worth tidying later. The other form that hosts this worker is being adapted the same way, so the two stay consistent.

SendError has an edge case. The worker's error string is not forwarded, so whatever oScript_SendError does with its other arguments is all the error information the script gets. I should check how it treats those null and false values.

Stop() currently calls Clear() on the worker, which does not halt a download in progress. It should call the worker's stop routine, the same one the form uses when it is disposed. In the CSV and filter setup, FieldsControl.AzGetHosts becomes FieldsControl.GetFields, matching the other callers, and it keeps the out bool hosts flag. A test should check three things: each worker event reaches the intended handler, Stop() really ends a running download, and GetFields returns the symbol keys the loop expects.